Code that reads saved player data is full of redundant (int) casts on fields like weaponI, normalWingI and level. They clutter every call site and hide what types the save data actually holds. Callers should read these fields directly, with no change in behaviour.

Right now RoleWeaAndWing casts Data.self.savePlayers[playerI].weaponI and normalWingI to int before passing them to UiMgr.self.CloneWeapon and CloneWing. The same pattern repeats in WingBuyBag, the wing and role upgrade panels, and the level display. Wherever these fields are already int, the casts do nothing but add noise. I am dropping them at the call sites for savePlayers' weaponI, normalWingI and level, saveNormalWings' stageLevel, and the savePetI comparison. That keeps the project consistent in one sweep instead of fixing only this file. The casts inside index expressions such as stageI, savePetLevels and the pets lookup I leave for now.

The risk is that any of these fields is not actually int. In that case the code would no longer compile, or an overload could resolve differently, so I need to check the declarations in the save data classes before I drop a cast. Behaviour should stay identical, including the -1 "no wing" case, which CloneWing handles by returning null per the existing comment. A compile plus a quick check of role, wing and weapon display covers this.